Our admin screen tests only check that a few masters open, and only look for the page container. Many screens of the Admin part, such as State, Company, Project, Plaza, Ledger, Tax, Holiday and the account screens, are not covered. We never check that a screen wires up its grid or its add/edit form. Nothing checks that editing a plaza-bound master really changes the row the list gave. Every Admin screen should be shown to open fully for the administrator. Editing a plaza-bound row with the keys from its list should update that row, so breakage there is caught.

Right now Screen_OpensForTheAdministrator signs in, requests /Admin/{screen} for a handful of screens (Country, City, District, Bank, FastagBank, PaymentMeans, PlazaAccessories, PlazaMappingClass, Vendor), and checks for a 200 and the string "q-container". That proves the layout rendered and little more. A page whose grid script points at the wrong URL, or whose add/edit form never rendered, would still pass. Many screens of the part are not listed at all.

I want the theory to cover every screen of the Admin part. That means State, DistrictRegistered, Company, Client, Agency, Project, Plaza, Board, DepotList, TAMSBank, Tax, FinancialYear, Holiday, Ledger, LedgerOpening, the account group, master and sub-master screens, VoucherType, Denimination (spelled as the route is spelled), PaymentMethods and Document, alongside the existing ones. Some screens probably depend on session state the menu sets. Project reads a general parameter, and those parameters are loaded when the user picks a module. So before the GET I should post to /UpdateModule with moduleId 1 and moduleName Admin, then to /SidebarMenuList, the way the browser does. Opening the screen cold would test a path no real user takes and could fail for the wrong reason.

For the stronger page check, I should assert that the HTML holds FetchGridData("/Admin/{screen}" and an element with id="addEditData". Matching the grid call against the screen's own route catches a view copied from another screen and left pointing at the wrong list. The form id confirms the add/edit partial rendered. I would rather check these markers than parse the DOM, since the existing test already works on raw strings.

The second need is editing plaza-bound masters. For these rows, the key is not just ID; the list hands back ID, PlazaID and ProjectID, and the save action probably needs all three to find the row. A new theory, Edit_WithTheKeysOfTheListRow_ChangesTheRow, should take the screen, the save action, a JSON template, the table and the name column. The cases are AccountGroup/SaveUpdateAccount, DepotList/SaveUpdateDepotList, Ledger/SaveUpdateLedger and DistrictRegistered/SaveUpdateDistrictRegistered.

Each case builds its JSON with string.Format. The first placeholder is a unique name, the second is the key fragment, and the third is a unique number, which Ledger needs for LedgerOrder. First it inserts with operationType 1, an empty key fragment, jsonDataPlaza "[]" and checkDupli false. Then it posts GetList, finds the row whose name column matches, and builds the ID/PlazaID/ProjectID fragment from that row. The edit goes in with operationType 2 and Active switched from 1 to 0. The test asserts "Updated successfully" and that Count finds exactly one row in the table with that name and Active = 0.

The name starts with a fixed prefix and ends with Unique(), so reruns and parallel cases don't collide. The prefix suits VehicleNumber but works as any other name too. I use the Open helper, Unique and Count, which already exist in this class, and AppFactory.Post, and I need to confirm their signatures match this use. If the list doesn't return the row, the keys stay empty and the edit should fail the assertions rather than pass silently. If it hits another row, the count on our unique name still catches that.